The objects manager no longer builds: the name `Connection` has become ambiguous, so the places that read connector symbols and connection lines into the drawing's model do not compile. It needs to build again, and those items must still land in the model's Connections.

In the drawing scan of this partial class, a connector symbol and an entity that passes `IsValidConnectionLine` each get a `New Connection`. That object is filled by `ConnectionProperty.ReadData` and added to `ActiveHydrawSystem.Connections`. The comment there says connector symbols never go through `UpdateforObjectManager`, so they never reach the parts list. The bare `Connection` probably now resolves to more than one type, since some namespace in scope offers the same name. The same kind of clash shows up with `Application`, which elsewhere becomes `Core.Application`.

I qualify the name as `HyDrawSystem.Connection`, the model type that `Connections` holds. An import alias or dropping an import would also work, but that would affect the whole file. Spelling the type out is local and leaves no doubt. `AddConnection` in the other partial file already has the same treatment.

A test on the sample drawing should pin down that:
- both connection lines end up in the model's Connections;
- connector symbols still stay out of the parts list.